The log status values are named inconsistently across the device drivers. Different drivers use eERROR, ERROR, INFO, WARN, Info and Complite for the same few statuses. Some drivers import namespaces they no longer use. The goal is one clear, readable set of status names used the same way in every driver. That makes logging calls easier to read, search and keep correct.

In this driver, two paths log errors through AppLogs.MessageLog with ELogStatus.eERROR. The first is result code 0x5E, the wrong product calculation sign. In that case the message also goes into _context.Data.Response and the connection is closed. The second is result code -34, out of paper, which shows a message box and then waits in a loop. Other drivers write the same status as ERROR, and other statuses as INFO, Info or Complite. The enum is being normalised to Error, Information, Warning and Success, so every use has to move over. If any driver is left out, the build breaks. Here that means replacing both eERROR uses with ELogStatus.Error.

The using for LormeVan.Common seems to be dead once these calls are updated, so I'm dropping it. ELogStatus probably comes from LormeVan.BusinesLogic, but I still need to confirm that and check that nothing else in this file needs Common. Message text, return values and the CloseConnection call all stay as they are. Renaming alone should not change how anything behaves. The main check is that the whole solution compiles after the rename. A useful test would confirm that the 0x5E path still returns false and still fills Response with an error-level message.